In the language rename handler, and in the code that builds the language context menu, the local variables that hold the comma-separated "LanguageMenu" value have vague or misleading names: "lw_TMP" and "templates". Anyone reading the code has to work out that they hold the language menu list. The variables should be named for what they hold, with behaviour left exactly as it is.

In the rename handler, once the language name dialog returns OKFlg, the code reads "LanguageMenu" from the "Language" section into lw_TMP. It splits that value on commas and then reuses the same variable as an accumulator. Into it goes the list rebuilt with the selected entry replaced by InputtedName, and the result is written back through SetKeyValue. The name lw_TMP says nothing about either use. In the context-menu code, the same value is held in a variable called templates, which suggests a different kind of list. I am renaming them to lw_LanguageMenu and languages, so both names match the key they read and fit languageArray next to them.

This is a pure rename. Every read and write of each variable has to change together. In the handler that means the initial read, the split, the reset to "", both concatenation branches and the SetKeyValue call. Missing one would either fail to compile or, worse, leave a different variable in place. The key names, the comma separator and the order of SetKeyValue, RenameSectionName and the node text update all stay as they are. Because no behaviour changes, there is nothing new for a test to check. A rename round-trip that confirms the persisted LanguageMenu string is unchanged would still be a reasonable regression check.